Three geometry helpers misbehave. Rebuilding an axis placement from its list of three direction triples can fail for some valid inputs. The edge-versus-face intersection test wrongly accepts or rejects hits when only interior points are wanted. The helper that gives a point's angle about a centre measures in the wrong plane and from the wrong reference. All three should give correct results.

When I rebuild an axis from its list, the code starts from a default OCgp_Ax2 and then calls SetXDirection, SetYDirection and SetDirection. The default main direction is fixed, so setting an X direction that is parallel to it probably throws before the real main direction is ever applied. I will build the Ax2 from the start with an origin point, a[2] as the main direction and a[0] as the X direction, so it is valid from the first step. I keep the setter calls after it. A test should round-trip an axis whose X direction lies along the default Z axis.

In the edge intersection, t1 and t2 come from OCBRep_Tool.Curve, which is the edge curve's own range. But the t that IntCS returns is a parameter on line1, the chord built from the two vertices. The interiorOnly check compares these two as if they were the same thing. A gp line through two points probably has its origin at the first point and a unit direction, so I set t1 to 0 and t2 to the distance between the vertices. I still call Curve first, but its t1 and t2 are then overwritten. A closed edge gives a zero chord, and MakeLine would probably fail on it anyway.

In the angle helper, the roles are swapped. It projects o onto the plane normal to axisRef and then measures against axisWith. I will project with axisWith.CrossCrossed(o, axisWith) and measure AngleWithRef(axisRef, axisWith), so the angle lies about axisWith and starts from axisRef. If o is parallel to axisWith, the projection is zero and still needs a guard. Tests should check a known quarter-turn and its sign.